The RF wrapper code has picked up small readability problems that make it harder to maintain. Some local names are misspelled or inconsistently styled, such as "adress" and a snake_case library-version variable. Others carry leftover "1" suffixes that suggest a second copy of something that does not exist. There are also casts that do nothing and a bare 16 for the report name padding width. I want these tidied so names read correctly and follow the usual C# style, with no change in behaviour. Log output, return values and report formatting must stay exactly as they are today.

The init routine declares `lib_version` and `adress`, passes their addresses to `RfGetDllInfo` and `RfGetDongleInfo`, and then interpolates them into log lines. The connection-status routine uses `result1` and `maxDeviceName1`. The break-wait routine stores the return of `RfBreakWaitForResponse` in `result1` and casts it to `RfStatus`. The firmware-version getter returns `(int)fwVersion`, but `fwVersion` is a `ushort` and widens to `int` implicitly. None of this is wrong at runtime. It just reads badly: a typo, an underscore name among camelCase neighbours, and numeric suffixes with no unsuffixed sibling in the same method.

I rename the locals rather than restructure anything. `libVersion` and `address` replace the odd names. The `result1` and `maxDeviceName1` locals become `result` and `maxDeviceName`. The first method already uses those names, but each method has its own scope, so there is no clash. Before I rename, I still need to check that neither the connection-status method nor the break-wait method already declares a `result` or `maxDeviceName` further down. A duplicate would fail to compile rather than misbehave, so the build is the check. The log message text stays the same. The interpolated `addr=` and `version=` labels are literal strings, so only the variable behind them changes. The redundant `(int)` cast on `fwVersion` goes. The early `return 0` path when `RfGetDongleInfo` fails is untouched.

Two nearby spots in other files belong to the same tidy-up. The report name padding loop compares against a literal 16. It should use `DllExterns.RfReportDataNameSize`, so the width is tied to the native field it mirrors. I need to confirm that constant really is 16, because any other value would change the column layout. The comment above the loop still says 16, and it stays accurate only if that holds. In `AppendLsb`, the inner `(ushort)` on `data << 8` is pointless. The shift of a byte yields an `int` whose largest value is 0xFF00, and adding `lsb` gives at most 0xFFFF. The outer cast then produces the same `ushort` with or without the inner one.

I keep the edits strictly cosmetic. I am not reworking the wrapper as a whole, the unsafe blocks, or the blank-line clutter in the connection-status method. Mixing those in would make it harder to see that behaviour is unchanged.

Tests should pin the parts that could silently drift. `AppendLsb` should give 0xFFFF for (0xFF, 0xFF), 0x0100 for (0x01, 0x00) and 0x00FF for (0x00, 0xFF). The report name formatter should pad a short name to exactly the constant's width and leave a longer name uncut. The break-wait path's returned status and the firmware getter's value only need to compile and behave as before, and existing coverage of those is probably enough.